The debit-management dialog code that builds to-dos, sends SMS or e-mail messages and prints interest letters is cluttered with leftovers that make it harder to read. It has casts to EditBase on date edits, a doubled ToString() call, a throwaway FirmData local, and a stream reader named "steamReader" whose content lands in a variable called "reportFileSecurity" although it is just the parameter XML. I want these spots tidied so the code says what it means, while validation, phone-number handling, deadline saving and letter printing behave exactly as they do now.

The form already works, so this is about readability, and I have to keep every behaviour as it is. At present the constructor creates a FirmData local only to read ShortName into firmName. The to-do check and the SMS check read DataField.IsNull through an explicit (EditBase) cast on eventDeadlineDateEdit and smsDateEdit. Event creation casts the deadline edit to EditBase before unboxing Value into PaymentDeadline, and the reset path sets Value to null through the same cast. The phone number cell is converted with ToString().ToString(). The interest-letter branch reads the XML file into reportFileSecurity through a reader misspelled steamReader.

The casts are the part that needs care. The controls are probably declared as a date-edit type that derives from EditBase, which makes the upcast redundant. There is one case where it is not: the derived type could hide DataField or Value with its own member (a "new" member rather than an override). Then the cast selects the base member, and dropping it would silently switch to the hiding one. Before I remove the casts I will check the declared type of eventDeadlineDateEdit and smsDateEdit and its ancestors for hiding members. If none exist, the plain access binds to the same members and I can drop the casts in all four places together.

The rest is mechanical. string.ToString() returns the same instance, so one call feeds Regex.Replace the same text. The digit-stripping and the 70/20/30 prefix logic that follows stay as they are. FirmData can be constructed inline because the object is used once. I considered a using block for the reader, or File.ReadAllText, since that would also release the file if ReadToEnd throws. That is a behaviour change, though small, and I keep it out of a rename-only pass. I keep the explicit Close and only fix the name to streamReader. I call the content xml, because it is what PluginParam.ReadXml consumes, and the old name suggests a security meaning it does not have.

I leave the comment wording alone, and also the Hungarian warning texts and the null checks that decide whether a warning appears. The (DateTime) unbox on Value stays as well. It still throws if Value is null, but the earlier IsNull guard on DataField covers the to-do path, and the order of that check does not change.

The same kind of leftovers sit in neighbouring dialogs of this namespace, and I fix them together so the area stays consistent. Another form keeps the same FirmData local, a body temporary for the SMS body and an (object) cast on the @VoucherNum parameter. The e-mail viewer call passes (SqlConnection)null, and an HTML header builder assigns a local before returning it. For the null argument I must confirm that EmailViewerDialog has no other two-argument constructor overload that an untyped null would make ambiguous. For SqlParameter, voucherNum's static type decides whether dropping the cast could pick the (string, SqlDbType) overload. That happens only if it is an enum or an int constant zero, so I will check it.

Nothing new needs a test, but a few existing behaviours are worth pinning. Creating a to-do without a deadline must still show the required-fields warning. SMS mode with no template or no date must still warn. A number like "30 123 4567" must still normalise to the same digits with the 36 prefix. A saved to-do must carry the chosen deadline. A reset must clear the deadline edit. Printing an interest letter must still load LetterParam from the XML file. The project must build without new overload-resolution errors.